The identity test class includes a wrong-password check against the token endpoint that relies on a hard-coded client credential literal and on one specific error payload shape. We no longer want that case in this suite, so it should go, leaving the other identity tests as they are.

Today WrongPassword_GetsNoToken posts a password grant to /identity/connect/token with a Basic authorization header built from a literal client id and secret string. It asserts a 400 status and an "invalid_grant" error parsed from the JSON body. That couples the test to a fixed credential in the source and to the exact error contract of the token server. The request is just to drop this case, so I'm deleting the whole test rather than rewriting it to pull credentials from configuration or to loosen the assertions. The neighbouring test that asserts a forged token is null, and the private Environment helper below it, stay unchanged.

Once it's gone I still need to check whether Post, the userName field, Convert/Encoding usage or the JObject import are used by any other test in the class. If not, the leftover helpers or using directives may trigger warnings and could be tidied. No new test is needed; the remaining tests should simply still build and pass.